The execution task list cannot be filtered the way the regular task list can. A user who works through execution tasks cannot narrow the list to, say, completed tasks. The same goes for filtering by sales team, task type, priority, mandatory flag or deadline. The list should offer the same kinds of filters. It should report whether any filter is active so the UI can show that state. Once a filter is applied, the list should return only the matching tasks. Test coverage should prove that a completed task is found by a status filter.

Today ExecutionTaskPresenter builds a read-only TaskCollectionFilterBuilder in its constructor. The builder only restricts to standard and valid tasks, so callers cannot add their own criteria. To allow filtering, the builder has to become replaceable. The presenter also needs the customer it was created for, so it can work out which sales teams to offer. It then exposes the available filters, a way to set them, and an IsAnyFilterActive flag. When there is no customer, I fall back to the current user's own sales teams. The status filter lists every business-layer task status. Filters with nothing to choose from are dropped. Setting filters rebuilds a fresh builder that keeps the standard-task and valid-task restrictions, so those base rules can never be lost.

I am reusing the filter types under Tasks.Filters, such as TaskStatusFilter, rather than inventing execution-specific ones. That keeps the UI contract the same as the ordinary task list. The service layer that forwards these calls to the Android client probably needs a look too.

For the test, I extend the existing completion scenario with a second unfinished task, 36102. That way a status filter has something to exclude. After completing 36101, the test takes the available filters from the execution presenter and adds Completed to the status filter's Values. It then applies the filters and asserts that IsAnyFilterActive is true. Last, it asserts that among IDs strictly between 36100 and 36200, only 36101 comes back. The range keeps other fixture data from disturbing the check, and 36102 must be left out because it is not completed.